The UI self-check code in MainWindow is full of casts that change nothing. One example is casting the result of `OfType<Grid>().Last()` back to Grid. This redundant casting spreads across several files and hides what the tree walks actually assume. The casts should be removed while keeping behaviour and failure modes exactly as they are.

In the profile-inline check, the avatar lookup casts `small.Child` to Grid, takes the last Grid child via `OfType<Grid>().Last()`, and then casts that result to Grid again before finding the single Border. `OfType<Grid>()` already yields Grid, so the outer cast does nothing. The Border cast on `Nameplate(...)` and the Grid cast on `small.Child` do matter, because those members return looser types. I keep those two, so a changed nameplate structure still throws a cast or Single exception, as the comment says.

The same cleanup applies elsewhere: a Border cast on the result of `OfType<Border>().Single()`, a Visual upcast before `TransformToAncestor`, `(Panel)` and `(UIElement)` casts on `Children` calls, and `IEnumerable` and `BitmapEncoder` casts in the snapshot and media helpers. None of these affects overload resolution. The existing checks should still pass and keep their messages, such as "Avatar has margins.", with no new test needed.